An Interval has no direct way to say whether a value falls inside it, possibly with some slack at the ends. It also cannot say how far apart two intervals are. Callers write these comparisons by hand each time. I want both queries available on Interval so the checks stay consistent.

Interval already carries Low and High and offers a union hull that keeps any gap between two intervals, but it has no query for membership or separation. I'm adding ContainsValue with an optional tolerance that defaults to zero. The tolerance widens both ends, and the comparisons are inclusive, so a value sitting exactly on Low or High counts as inside. I'm adding Gap as a plain distance that clamps to zero for touching or overlapping intervals. It takes the larger of other.Low − High and Low − other.High, so the order of the operands doesn't matter. Computing it from the hull would be a roundabout alternative, and the direct form is clearer.

Tests should check that ContainsValue is inclusive at both ends, with and without tolerance, and that a value just outside fails. For Gap, [0,2] against [5,6] should give 3 in either order, and touching or overlapping intervals should give 0. A null other isn't handled and will throw. Callers elsewhere, probably the IntervalVector work, may adopt these.